When a building levels up, the prestige it grants is meant to be the difference between the new level's prestige cost and the previous level's. It currently reads both values by index from the levels collection, which can pick the wrong entries. The grant should come from the level actually left and the level actually reached.

The upgrade path calls SetActiveLevel with currentLevel.level + 1 and then computes prestigeAmount by indexing mapObject.levels with currentLevel.level and currentLevel.level - 1. That assumes the level number matches its position in the levels collection. If levels start at 1, are keyed differently, or skip numbers, the lookup reads the wrong cost or goes out of range, and prestige comes out wrong. Indexing more carefully would still rest on that assumption. Instead I capture currentLevel into previousLevel before SetActiveLevel runs. Then I subtract previousLevel.cost.prestige from the new currentLevel.cost.prestige, so both values come from the level objects themselves.

This relies on SetActiveLevel replacing currentLevel with a different object rather than changing the existing one in place. That still needs a check, because in-place mutation would make the difference always zero. The condition that skips aliens and non-positive amounts stays as is. A test should upgrade across levels with known prestige costs, for example 10 to 15, and assert a grant of 5.